When editing a saved card's expiry date, the month and year pickers open one month earlier than the date shown, except in January. Anyone who opens the picker and confirms without changing anything ends up saving the wrong expiry. The pickers should open on the date that is actually displayed.

Right now SetDateFormat fills lblMonth and lblYear from SelectedMonth and SelectedYear. It then moves both properties back one month whenever their Month is not 1, and selects the picker items from those shifted values. So the label says 05/26 while the pickers sit on 04. The month and year pickers are driven by separate properties, so each one gets shifted on its own. Putting a guard on the shift or moving it somewhere else would only hide the problem. The shift has no reason to exist, so I'm dropping both assignments, and the method then just mirrors the current values into the labels and pickers. I'm also updating the doc comment so it no longer describes the one-month step.

The change also affects how the edit flow behaves later on, which probably needs a look. The UI tests should prove that editing a card's expiry, picking May and confirming makes the list show "Exp. 5/30" right away. The scan-card case should show the month number without a leading zero. The bank-account steps that went through Edit and SavingsAccount probably need reworking, and checkout should then expect "Checking Ending: 6789".